The inventory document-number screen refers to its document-type lookup under a class name that no longer fits the project's naming. The screen should load and resolve document types (internal code from an SII code) through the project's current document-type class.

Today FrmNumeroDoctoInv declares Documentos as Cls_MDocumentos. In FrmNumeroDocto_Load it points the connection at "Peldarex_" & empresa_id and builds Documentos with StrCon. The document-type lookup is now ClsMDocumentos, with no underscore, which matches ClsConexion and ClsEncabezado. It takes the same connection-string constructor and offers coddoc, CodSII and BuscaCodSII. So I only need to change the field type and the constructor call. I don't want an alias or a second class under the old name, because two names for one lookup would drift apart.

I still need to check every member this form calls on Documentos. The new class only exposes coddoc, CodSII and BuscaCodSII. Its summary mentions a group, but it only fills coddoc. Any other form that uses the old name needs the same rename. codigodoc is becoming a String, so any integer use of it here needs a look. A test should cover three cases. A known SII code returns True and fills coddoc. An unknown code returns False. A non-numeric CodSII hits CInt inside the Try, gets logged, and returns False.